The direction-arrow drawing code and a few nearby members in the IVA control are harder to read than they need to be. Variables such as `index`, `word`, `d_temp`, `txTemp` and `tyTemp` say nothing about what they hold, and several casts are redundant. I want this cleaned up so the geometry is easy to follow and review, with no change to what is drawn or how the channel and stream properties behave. Similar small redundancies elsewhere in the control should be tidied in the same pass.

The arrow code takes the line's `width` and `height` and computes the slope `k`, using `height` itself when `width` is 0. It then finds a perpendicular offset `dx` of length `len` and picks a ±1 factor from `direction`. It flips that factor again when `width` is non-negative and uses the result to place `direction_anchor` on one side of the line. Separately, it normalises the line vector to get the two points `len` away from `pointCenter` along the line. The math is sound, but the names hide it. `index` is really a sign, `word` is the side of the line the anchor lands on, `d_temp` is the line's length, and `txTemp`/`tyTemp` are the offsets along it. I'll rename them to `sign`, `side`, `length`, `offsetX` and `offsetY`. Renaming is all I want here. I'm not changing the formulas, so every point comes out exactly as it does now.

Some of the casts do nothing. In `(double)height / (double)width`, the second cast is not needed, because once `height` is a double the division is done in floating point anyway. The `(decimal)value` casts in the ChannelID and StreamID setters are probably redundant too: the value is most likely an integer type, which C# converts to `decimal` implicitly when assigning to `NumericUpDown.Value`. I'll check that the property type really allows the implicit conversion before dropping the casts. In the same spirit, `GetSubKeyName` can return the built registry path directly instead of going through a temporary string.

Since this is behaviour-preserving, a test should fix a few representative line segments and both directions, then assert that the anchor and the two end points are unchanged. That should include a vertical line (`width` 0) and lines with negative `width`. A round-trip check on the ChannelID and StreamID setters and getters would confirm those are unaffected.